In the team head-skin assignment loop in TeamColorsStore, an extra local `j` is just a copy of the loop index `i`, and both are used for indexing. That makes a reader wonder whether they could differ. The cleanup should index everything with `i` directly and leave behaviour unchanged.

In the loop over targetTeamPlayers, the code copies `i` into `int j` and then indexes customSkinsForTeam with `j` for the count check, the null checks and the headSprite comparison. It indexes targetTeamPlayers with `i` when it sets headSprites and calls SetHead(l). Nothing reassigns `j` and nothing captures it in a closure, so it always equals `i`. A copy like this usually exists to freeze a value for a lambda, and a reader may go looking for one that isn't there. I'll drop `j` and use `i` everywhere, which reads as one index shared by players and skins.

The guard stays the same. It checks that customSkinsForTeam is non-null, that Count >= i + 1, that the element is non-null and that its headSprite is non-null. So short or missing skin lists still skip safely. A test should give a team fewer custom skins than players and confirm that matching heads are set only for covered indices, exactly as before.